When someone plays the game from the console, every command runs its frames as fast as the machine allows, so a "wait 2" or a swipe finishes almost at once and the player never sees the game move at the pace it would really have. The console game should advance at about 60 frames a second of real time, and "wait" should cover that many seconds as a player sees them. The scripted tests drive the same commands and must stay fast, so the real-time pacing is only for interactive play.

Right now "wait" hands its seconds straight to Player.Run, and tap, swipe, type, enter and cancel each call Player.Step directly. Nothing in these paths relates a frame to wall-clock time, so frames go by as fast as they can be computed. That is fine for tests, which want determinism and speed, but the interactive entry point in Program uses the same Commands.Run, and a person watching gets the whole effect in a blink.

I want every frame the commands produce to go through one private Step in Commands that calls Player.Step and then, only when a static real_time flag is on, sleeps in 1 ms slices on a Stopwatch until 16 ms have passed. Putting the pacing in Commands keeps Player untouched and keeps tests on the unpaced path by default. Since Player.Run probably loops internally without this hook, "wait" can no longer use it. Instead it steps round(seconds × 60) frames itself and stops early when Player.quit becomes set, so a quit during a long wait is not ignored. The 16 ms deadline is measured from the end of each Player.Step, so the real rate is somewhat under 62.5 a second. That is close enough for a first pass, and I am not claiming exact timing.

Program has to set Commands.real_time to true before calling Run, and tests must leave it false. A test should check that "wait 1" advances exactly 60 frames, that a wait stops once quit is set, and that with the flag off the commands run with no measurable delay. I should also check whether anything else still relies on Player.Run.